The report option views and related UI code carry casts that the compiler no longer needs, such as boxing department values to object and writing typed nulls in conditional criteria assignments. The casts clutter the code and trigger redundant-cast warnings. They should be removed without changing any report behaviour.

In this view, the department combo box is filled from the employee Department property by projecting each pv.Value to object before calling ToArray. The comments elsewhere say these values are plain strings, so GetCriteria can cast EditValue to string. Because a string array converts to object[] through array covariance, the cast adds nothing, and the items stay the same strings. The DivisionID assignment uses (long?)null so the conditional has a type. With target-typed conditional expressions, the nullable criteria property supplies that type instead. I need to confirm that the project's language version supports this. If it does not, removing the casts breaks the build.

I am making the same cleanup in the sibling report views, including FeeEarnerID, MinAgeInDays and the FindJournals(null) call. In the CMS views, I am dropping the ICaseMgmtSession cast on DDCaseMgmtSession.Session. That relies on Session already being typed so that GetCaseDescriptorById resolves on it, which I still need to check. Tests should pin down that DivisionID is null when no division is selected and holds the ID otherwise. They should also check that the department items remain strings, so the string cast of EditValue still succeeds.